When the i1iO colorimeter's scan-data read fails, the code ignores the failure and returns a strip whose unread patches stay zero, as if they had been measured. A failed read should instead discard the strip so the line gets scanned again, as the other instrument back-ends now do.

Right now, after a line is scanned, I allocate a Lab array of m_PatchNum entries and call I1iO_GetScanData with a reference to its first element and its size. The return code is thrown away, so a failed read still goes through the conversion loop. Entries the DLL never filled are then handed back as real L/a/b values of zero. That poisons the measurement data. The other readers (the Eye-One and DTP20 paths) are being changed to return null on a failed per-patch read, and the caller probably already treats null as "scan this line again."

So I want a failed read to return null right away, before any copying, and to compare the result against CErrorInfo.OK. I could instead zero-fill the array or mark single patches as failed. But a null return fits the existing retry path and avoids a partial array.

I still ignore the patchNum argument and the updated arraySize. A test should check that a non-OK return gives null and that the line is measured again.